Changes made in the shopping cart settings pane do not stick. A user can set the header, cell and border colours, turn on zebra striping, set the table border radius and pick a "no preview available" picture, but all of it is thrown away when the pane is left or the project is saved. The edits should be kept whenever the pane is allowed to close. If the pane refuses to close, nothing should be written. An existing picture reference that no longer matches a known source should be left alone unless the user picks a different picture.

Right now the pane works on cartSettings, a working copy of the project's AdvShoppingCart taken through this.transaction. When it leaves, ApplyChanges calls Rollback whenever a transaction exists, and by its own comment that drops every edit made while the pane was open. I see nothing on that path that copies the field values (the colour pickers, chkZebraTable, fieldTableBorderRadius and fieldNoPreviewImage) into cartSettings or commits the transaction. So the rollback always wins and the user's work is lost.

I'll do the write-back and the commit in a CanClose override, and only after base.CanClose() returns true. That way a close the base pane refuses commits nothing and leaves the working copy alone. Putting it in Deactivate or ApplyChanges would run too late, after the decision to leave has already been made. It would also mean reasoning about the rollback order in there. I skip the write when transaction is null or isLoading is set, because before MovePrevious fills the fields they hold nothing worth writing. The picture needs care: I update NoPreviewAvailableImage only when the selected source differs from what GetSourceByRef returns for the stored SourceId. A stored reference that doesn't resolve, probably giving null and showing as no selection, then survives untouched. After committing I start a new transaction on CurrentProject.AdvShoppingCart. The pane probably stays open across a save, so later edits need a fresh working copy. The ApplyChanges rollback then only undoes edits that were never committed, and its comment should say so.

Tests should cover four cases. A changed colour, zebra flag or radius should persist after a close the base allows. Nothing should change when the base refuses. An unresolvable image reference should be kept when no new picture is chosen. Edits made after a save-triggered CanClose should be rolled back on a later leave unless CanClose runs again.